Panel_MiniGameUI uses placeholder local variable names that say nothing about what they hold. In Collected the sprite name is called "text". In StartTweens the loop variable is "current". In SetCoinCounter the coin counter's BoxCollider is called "component". These names make the code harder to follow, especially in SetCoinCounter's long shop/offers condition. The locals should be renamed so each name describes its contents. Runtime behaviour must not change at all, including the existing sprite name strings, the anchor offsets, and the early return in SetCoinCounter.

Three methods in Panel_MiniGameUI use placeholder local names. Collected picks a sprite name from the collected power-up: "spr_CollectMagnet" for Magnet, "spr_CollectDoubleCoinl" for DoubleCoin, and an empty string otherwise. It stores that in a local called text, activates PowerUp, assigns the name to its UISprite, and starts collectTweens. StartTweens loops over a list of UITweener with a variable called current and calls ResetToBeginning and then PlayForward on each. SetCoinCounter fetches the BoxCollider from coinCounter into a local called component. It returns early when InApp is active in the hierarchy, or when Offers is non-null and active, and that collider exists and is disabled. After that it swaps the sprite and right anchor and toggles the collider.

This is a pure readability problem. The generic names hide intent, and in SetCoinCounter the word "component" appears in the guard and in both branches. A reader has to look back to learn that it is the coin counter's collider. I'll rename text to collectSprite, current to tween, and component to coinCollider.

I'm deliberately keeping this a rename only. The code suggests other tidy-ups: a switch in Collected, pulling the shop/offers check into a helper, or fixing the odd-looking "spr_CollectDoubleCoinl" string. Each of those could change behaviour or needs a separate decision, for example whether the sprite atlas really uses that spelling. So I'm leaving them alone. The comment in SetCoinCounter already notes that InApp is read without a null check. I'm not touching that either, because any change there would alter when the method can throw. All of these are locals, so nothing outside the methods refers to them. No other file needs an update, and no callers' signatures change. I just need to catch every use inside each method, especially the guard condition and both null-checked branches in SetCoinCounter.

Verification is mostly a compile and a read-through, because the behaviour is the same by construction. If a test exists, it should pin down three things. Collected should still assign the same three sprite names for Magnet, DoubleCoin and any other value. StartTweens should still reset and play forward every tween. SetCoinCounter should still return early only when the shop or offers is open and the collider is present and disabled. It should still apply the -10 and 80 anchor offsets and enable or disable the collider as before.